When someone takes an employee out of a draft payroll run, the removal doesn't last. The next time the draft is worked out again, the employee is pulled back in with everyone else who qualifies for that branch and period. They have to be removed by hand every time. A removal from a draft run should hold for that run, so recalculating keeps the employee out while leaving every other run untouched. Otherwise payroll staff can't trust that a run they have trimmed stays trimmed.

The draft's employee set is rebuilt from `TblEmployeeHr` joined to `TblEmployee`. It takes anyone in payroll for the run's branch whose join date is on or before the period end and whose left date is null or on or after the period start, plus the active-or-left condition. Removing an employee only deletes their `TblPayrollEmployee` row inside a transaction and then refreshes the totals. Nothing records that the removal happened, so the selection query has no way of knowing it should skip that person on the next calculation.

I'll record removals per run in a small table keyed on run and employee. The selection query will gain a NOT IN filter on the run id, so the id has to be added to its parameters alongside branch and period. I'm not using a flag on the HR record because that would leak into every other run. I'm also not reusing the payroll-employee row with a status, because the recalculation rebuilds those rows. The insert goes in the same transaction as the delete and selects from the `TblPayrollEmployee` row being removed, so an id that doesn't exist for that run inserts nothing. INSERT IGNORE absorbs a repeat. Removal stays limited to drafts by the existing `LoadForChangeAsync` check.

The table needs a cascade foreign key to `TblPayrollRun` so deleting a run cleans it up. It also has to go in the wipe-order list ahead of `TblPayrollRun`. There's no way to re-add an employee yet, which probably wants a follow-up. The test should create a second employee, remove them from the draft, and then make a change that recalculates the run. It should assert that the removed employee is absent while the other employee's figures still come out right through approve and post.